Failed API calls report errors inconsistently. Some surface the server's message one way and others another, so staff see mismatched or less useful text for the same kind of failure. Attaching a payment transaction to a patient charge should report failures with the same patient-facing error wording that the other client calls now use.

Today PayTxnAttach posts to the txn attach endpoint through PostRawStatus. It treats any status from 200 up to but not including 300 as success. Anything else gets its message from ErrOf(st, er, ne). Across the ApiClient partials, failure paths use either ErrOf or ErrNew, so the same server response can produce different text depending on which call hit it. The fix is to route every non-2xx path through a single formatter, ErrPat. It takes the same (status, json, network-error) triple, so the call site changes only in its name.

I'm keeping the success check and the tuple shape exactly as they are. Only the error text should differ, so callers aren't affected. The other ApiClient files have their ErrOf and ErrNew uses switched the same way, and the new upload code calls ErrPat too. I still need to check whether ErrOf or ErrNew have any callers left before deciding to drop them. A test should pin down that a 4xx response with a server message, and a network failure, give the same text here as from the other calls.